The printer setup flow hard-codes values that other code has to agree with. The custom label size prompt writes the allowed width range as the literal numbers 15 and 110 mm, and the receipt roll step passes "variable" and 0.2 inline. If the shared limits or receipt settings change, this dialog will quietly disagree with them. These values should come from one shared definition so the prompt text and the applied settings stay in step.

Today the "Cỡ tem khác" prompt builds its hint by joining 15d and 110d into the string. Those bounds probably match whatever check validates the entered width, but nothing ties the two together, so a change to the validation leaves the text showing stale limits. The receipt roll branch has a similar problem. It calls _machine.SetPaperSizeAsync with the literal "variable" media and a 0.2 margin, and only the comment explains what they mean. Elsewhere in the project the same cleanup is going on: port 9100, the scan's probe timeout and the read timeouts, the orientation name and the doctor script are all becoming named members, though the 800 ms connect wait in AnswersAsync stays a literal. So I'm moving these to PrintSetup as well: MinLabelWidthMm, MaxLabelWidthMm, DualReceiptMedia and ReceiptMarginInches.

I'm keeping the values identical so nothing users see changes. The range should still read 15 to 110, and string concatenation has to format the constants the same way the doubles format now. I also need to confirm that the size validator reads the same constants, and that nothing else still passes "variable"/0.2 on its own. A test should pin the prompt text against the constants and check that the receipt path sends the media and margin unchanged, along with the saved orientation.